When the team is already full, pressing the team window's quick-shout button should not send a recruit shout. The player should instead get a clear tip saying the team is full. Today this is not pinned down, so a regression could spam recruit shouts for a team that cannot take anyone.

The Job15TeamTests flow already builds a three-member team: it clicks Liu's InviteBtn, waits with FramesUntil for MemberCount to reach 3, and checks that Liu sits at position 2. That is the natural point to check the shout button, widgets.m_lstUIButton[6], on a full team. Whether the button's handler already refuses a full team still needs a look. If it does not, it needs a member-count check that shows the "Your team is full" tip and returns without sending CG_QuickShoutFormTeam.

For the test, I drain MessagtTipManager with DequeueTips until it returns null, so earlier tips cannot be mistaken for the new one. I record ServerLog.Count("CG_QuickShoutFormTeam") before the click and compare the count afterwards. That pins the outcome to "no new shout" rather than "no shout ever", since earlier steps may have shouted legitimately. Then I assert the next dequeued tip's Message is exactly "Your team is full". Checking the tip right after the click assumes the tip appears on the same frame, which I should confirm.